The project loader has a legacy tag that sets both the point and the line wait-after-dispense times to one value. Its name, just "WaitTime", is vague next to the more specific wait-time tags, so it is unclear which wait it controls. Please give it a descriptive name that says it is the after-dispense wait, so saved projects and the code read clearly.

In the project load switch, the case for SaveProjectHierarchy.WaitTime reads innerString with StringUtility.ToDouble and assigns the result to both WaitTimeAfterPointDispense and WaitTimeAfterLineDispense. The sibling cases are named WaitTimeAfterPointDispense, WaitTimeAfterLineDispense, WaitTimeBeforeDispenseMove and WaitTimeAfterDispenseBack, so the bare WaitTime is the odd one out and hides what it sets. I am renaming the enum member to WaitTimeAfterDispense. That fits the family and still covers both the point and the line wait. The comment above the case changes with it, and the two-field assignment stays as it is.

The enum member lives in SaveProjectHierarchy, so I still need to rename its definition and every other use, probably including the save path. If the tag text in saved files comes from the enum name, existing projects that contain the old tag would stop loading that value. That needs a look, and possibly a fallback for the old tag. A test should load a project carrying the renamed tag and check that both wait fields get the same parsed value.